When a screen map is loaded, the graphics viewer always lays tiles out 32 to a row, and the row-width selector is hidden. Screen maps that are not 256 pixels wide therefore come out wrapped wrongly, and I have no way to fix the layout. The row-width setting should apply in every case. The map should only set the tile order, so I can choose the width that matches the map. The window should also be wide enough to show the toolbar.

Right now SetData runs the screen map through Modificar_Tile to reorder the tiles. Then it hardcodes nTilesX to 32 and takes the row count from the mapData length. The tileWidth setting is only used when there is no map. The picture form matches this by hiding toolStripLabel2 and toolStripComboBox2 whenever screen is non-null. So a map whose real width is not 32 tiles always wraps at the wrong place. I could try to guess the width from the map size, but a bare map has no header that gives its dimensions, so any guess would be arbitrary. It is simpler and more honest to treat the map as a tile ordering only and let the user pick the width. nTilesX becomes tileWidth in all cases. nTilesY is the tile count divided by tileWidth, rounded up, taken from tileData.tiles.Length after remapping, so the separate count variable is no longer needed.

Other parts have to change too. The form must stop hiding the width controls, and the class summary needs updating. Now that both combo boxes are always shown, the form, toolbar and control all grow from 284 to 360 wide so the toolbar probably fits. A test should check that with a screen map, changing the width changes nTilesX, and that nTilesY rounds up when the tile count is not a multiple of the width.